The agent and inbox state enums (AgentStates, InboxItemState and AgentAvailableState) are moving some members from upper-case underscore names to Pascal-case names, such as Talking, OnHold, Ringing, Unknown, LoggedIn, Available, Dialing, Connected and Held. The offboard inbox unit tests, including the non-ACD supervised transfer scenario, still use the old spellings, so the test project will not build against the renamed enums. The tests should compile and check exactly the same states at the same points in each recorded call flow as they do now.

This test replays a recorded non-ACD call with a supervised transfer across three agents. After chosen events it asserts each agent's state, its available state, its call details and its inbox items. Today every one of those assertions spells the enum members in upper case with underscores: AgentStates.TALKING, ON_HOLD, RINGING, UNKNOWN and LOGGED_IN, InboxItemState.TALKING, ON_HOLD and RINGING, and AgentAvailableState.AVAILABLE. The renaming of those members is what makes this file fail to build, so the work here is to follow the rename and nothing more.

The rename is partial, and that is the main trap. Only some members get Pascal-case names. InboxItemState.CONSULT_RINGING keeps its name, and so do AgentAvailableState.ONLINE and OFFLINE. In the related files the same holds for BUSY, AVAIL, ONCALL and NRING, and for AgentStates.RINGING_FORWARDED, ON_CALL_OUTBOUND_WAITING and ON_CALL_INBOUND. A blanket search-and-replace on upper-case tokens would break those references. It would also catch RINGING inside CONSULT_RINGING or RINGING_FORWARDED if it matched on substrings. So I change only the member names that actually changed and leave every untouched member exactly as it is, even where that leaves mixed styles inside one assertion, such as AgentStates.Talking next to AgentAvailableState.ONLINE.

I could keep the tests on the old names by adding obsolete aliases with the same underlying values to the enums. But two names for one state would make later asserts inconsistent and would push the real migration down the road. Updating the call sites matches what the sibling test files are doing in the same change. I also leave the comments alone, even where they mention states like RINGING or OFFLINE in prose. They describe the scenario, not identifiers, and rewriting them adds noise without changing meaning.

Nothing about the scenario itself should move. The events injected, their order, the inbox counts, the indices into Inbox.Items, and the expected names, line URIs, IDs and queue arguments all stay the same. The only thing that changes is the identifier used for the same enum value. If I found myself changing an expected value rather than its spelling, that would mean I had misread which member maps to which. That matters most around the Agent 2 consult leg, where CONSULT_RINGING and Ringing sit next to each other on different agents.

Other files need the same treatment. The native blind transfer test, the ACD supervised transfer to queue test and the native conference through queue test all use the renamed members, including Ready, Held, NotReady, Dialing and Connected. Those files are also moving the Properties using directive inside the namespace. This file's using block doesn't come up here, so I should check whether it needs the same move for consistency. Any helpers or production code that switch on these members also have to build, and that still needs a look across the project.

For verification, no new test is needed. The suite is the check. Once everything compiles, this supervised transfer test should pass exactly as before, because each assertion still compares against the same underlying state. A build failure would point to a missed or wrongly renamed member. A new assertion failure would point to a member mapped to the wrong new name.